The stat notes dialog has no way to open for one player's notes on a single stat in a given filter, with those notes shown under the add button and hands menu. Notes still being edited when the window closes are lost instead of saved.

The dialog view already wires its template parts in OnApplyTemplate. What it lacks is an entry point that takes a StatisticsViewData, a StatisticsViewContext and a filter id, and builds the notes list for that player and filter. I plan a constructor that stores statData, Context and FilterId. It creates a StatNotesListView from statData.PlayerAliasKey and the filter id. The template in HandsResources.xaml probably binds to StatNotesList, but I still need to check that.

Saving on close can't happen in the constructor, because the hosting window doesn't exist yet. So I hook Loaded, find the parent window with FindParentWindow, and set SaveNotesInWindowHelper's enabled, player and instance values on it. A null window is the risky case and needs a look. A test should confirm that after Loaded the window carries the player key, and that closing the window saves notes that were mid-edit.